Family code scripts with SWITCH/CASE blocks run the wrong steps. Once a CASE's own commands load new data, a later CASE in the same SWITCH is compared against that new data, so more than one case can run. A SWITCH nested inside a CASE also breaks skipping and matching for the outer block. In addition, error messages can name the wrong .fdl file when several family code files are loaded, and a command keyword written in lowercase fails. Exactly one matching case should run per SWITCH, nesting should work, and errors should name the right file.

Today the executor keeps a single integer, switchIndex, which it sets when it executes an FcSwitch. Each FcCase then compares its Value against _familyData.TempBytes[switchIndex] at the moment the CASE is reached, not when the SWITCH ran. If the first matching case issues a READ and new data is loaded through LoadData, TempBytes is replaced. The next CASE then tests the fresh byte, and it can match as well. So a script that switches on a byte of value 1 and has a CASE 2 whose test happens after CASE 1 read data beginning with 2 runs both branches.

The same single field breaks nesting. An inner SWITCH overwrites switchIndex, and after its ENDSWITCH the outer block's remaining CASE steps test the inner byte. The skip loop for a non-matching CASE also stops at the first FcEndCase it finds, which may belong to an inner SWITCH, so execution resumes in the middle of the skipped branch.

My fix captures the switched byte's value, not its index, at the moment the SWITCH executes, and keeps those values on a Stack<byte>. An FcEndSwitch pops the stack, and an FcCase compares against Peek(). I could have pushed the index instead, but that would still read live TempBytes, and the stale-data problem would remain. In the skip loop I count FcSwitch and FcEndSwitch steps and stop only at an FcEndCase when the nesting count is zero. That FcEndCase still runs and stays the current step, so the existing increment moves past it. One thing to check: Peek and Pop throw on an empty stack. The parser should probably make sure CASE and ENDSWITCH only appear inside a SWITCH. If it doesn't, a malformed script now fails with a stack exception instead of indexing TempBytes.

Separately, _shortName is static and is assigned in LoadFamilyCodeForDevice. Every instance therefore reports the most recently loaded file name in its parse and execution errors, and an instance built directly through the constructor reports whatever happens to be there. I'll make it a readonly instance field set in the constructor from deviceId. The loader will use a local for the path. The format stays the same, 0x followed by the two-digit hex id and .fdl.

The command-argument dispatch also matches arguments[0] case-sensitively against keywords such as SkipKw, so a lowercase keyword reaches the default branch and throws. I'll upper-case it with ToUpperInvariant so that culture-specific casing can't change the match. The same ToUpper-to-invariant swap is happening in a related reader for the same reason.

The test should build a FamilyCodeFile from an in-memory script with a preliminary READ 1, then SWITCH 0 with CASE 1 doing READ 2 and CASE 2 doing READ 3. It should load { 1 } and assert that the next command is R with length 2. It should then load { 2, 0 } and assert that the script completes and the basic TEDS bytes are { 2, 0 }. That pins down the rule that CASE 2 does not run even though the new data begins with 2. A nested-SWITCH case would also be worth adding.